The FPS readout in the HUD breaks while the game is paused, because a frame with zero deltaTime produces an infinite or invalid rate. The average should skip paused frames. The saved all-time timer should also reach disk reliably instead of being lost if the app is killed.

In Update, HUDFPS subtracts Time.deltaTime from timeleft. On every frame it adds Time.timeScale / Time.deltaTime to accum and increments frames. The existing comment already says a zero deltaTime would divide by zero here. When the game pauses, that term becomes infinite or NaN. The float division does not throw, but it poisons accum, and the fps = accum / frames shown at the end of the interval becomes garbage. The fix I want is to guard both the accumulation and the frame count with deltaTime > 0, so paused frames drop out of the average entirely. Counting them while adding nothing would drag the average down. The timeleft countdown stays as it is. One edge case: an interval cannot end while fully paused, because timeleft only falls by deltaTime, so frames is at least one whenever accum / frames runs.

SaveTimers only calls PlayerPrefs.SetFloat("AllTimer", allTimer). I'll add PlayerPrefs.Save() so the value is written out right away, not only at a clean shutdown. A test should pin down that a paused interval doesn't produce an infinite reading and that the stored AllTimer value persists.